When the player closes the dugout tray and opens it again within half a second, the pending delayed reset still clears isDugoutClicked. The game then treats the open tray as closed. After a reopen the flag should stay set, so clicks and input keep behaving as if the tray is open.

Each click flips flag between 1 and -1 and sets GameManager.instance.isDugoutClicked to true. On a close (flag == -1) it starts the SetValue coroutine. That coroutine waits 0.5 s and then clears isDugoutClicked with no further check. If the tray is reopened inside that window, the click sets the flag true again. The old coroutine then fires and clears it while the tray is open, so the comment's promise that the flag stays true until the next close is broken.

I could stop the running coroutine on reopen with StopCoroutine. The simpler fix is to re-check flag after the wait and clear only if it is still -1, meaning the tray is still closed. That does not fully cover open then close again: a second coroutine is started, and the first one clears the flag less than 0.5 s after the second close. A test should close, reopen inside 0.5 s, wait past that, and assert isDugoutClicked is still true. I'll also update the comment.